The workflow controller's helper code uses misleading local and parameter names. Variables called `Hql` hold plain SQL or, in one place, the JSON-like output string. Lists of workflows, workflow types and forms are called `userRoles` or `workFlowRoles`, and their items are called `user`. Parameters carry vague names such as `dp` and `WF`. This makes the grid-building methods hard to read and easy to misuse. I want every name to say what it actually holds, matched across the related controllers, with no change at all in the strings the pages receive or in any behaviour.

The controller builds its grid data by concatenating JSON-like text by hand. Methods such as getRootWorkFlows, childWorkFlows, childWorkFlowsD, childWorkFlowTypes, childWorkForms and childWorkForm walk lists and append ID, Name, description, Remarks and DelFlag fields. The logic is fine, but the names are left over from other code. A loop over `WorkFlowType` objects iterates `userRoles` and casts each item into a variable called `user`. The export action and ShowAllFlows store a raw SQL string in `Hql`, yet it is passed to getWorkFlowsToDataTable or FindIListTBySql, not to an HQL query. In ShowMyFlow, `Hql` ends up holding the result of getWorkFlowsStrBySql, while the real SQL sits in a variable just called `str`. Anyone reading this would guess wrong about what each value is.

The fix is renaming only. Each collection takes the plural of its element type: `workFlows`, `workFlowTypes`, `workForms`. Each element takes the singular: `workFlow`, `workFlowType`, `workForm`. The SQL text becomes `sql`. The string handed to the view in ShowMyFlow becomes `workFlowStr`, matching the ViewData key "WorkFlowStr". That key stays exactly as it is, because the view reads it. I could add a typed serializer or a shared helper to merge the near-duplicate loops, but that would change the output format and needs its own review. Here I only want readable names.

One case needs care. The local `WorkFlowType WorkFlowType` in the lookup by ID shares its name with its own type. C# tolerates this, but it reads badly, and the next line calls childWorkFlowType with it. Renaming it to `workFlowType` removes the ambiguity. The same applies to `WF` for the WorkForm lookup. The two `childWorkFlows` overloads, one taking `IList` and one taking `IList<WorkFlow>`, keep their signatures apart by type. Renaming their parameters does not affect which overload a call resolves to. Since these are public methods on an MVC controller, parameter names could matter for model binding if one is ever reached as an action. A list parameter is unlikely to be bound from a request, but I still need to check that no route or view posts a field named `dp`, `userRoles` or similar.

The same naming drift appears in the sibling controllers. The form controller has `workFormRoles`, `dp`, `userRoles` and an exception DTO called `ee1`. The workflow-info controller has `taskInstances` and `workFlowInfoRoles`. The approve controller has a `WorkFlowApprove` stored in `workFlowInfo` and a node variable misspelled `noderefg`. I am renaming those together so the controllers read consistently. In the approve controller the ViewData key "workFlowInfo" stays unchanged so its view keeps working. The XML doc comments in the form controller still refer to `workFormRoles`, `dp` and `userRoles`. They probably need updating too, or they will now point at parameters that no longer exist.

Beyond that, nothing else should need to change. Every rename is local to a method or is a parameter name, and callers pass by position. Even so, I will rebuild the whole solution to catch any named-argument call site or Razor view that references a renamed member.

A test should confirm the output is byte-for-byte identical. It should feed getRootWorkFlowTypes, childWorkFlowsD, childWorkFlows (both overloads) and childWorkForms a mix of deleted and live items, including a WorkFlow with version zero, null WorkForm and null WorkFlowType, and compare the returned strings with the current output. It should also check that ShowMyFlow still puts an empty string in ViewData["WorkFlowStr"] when there is no user cookie.